The doc comments in the shared Contracts code point to internal ticket IDs like "fw-180" and "fw-179". Outside readers can't resolve those IDs, and they go stale fast. I want the comments to explain the types on their own terms so that anyone consuming the wire DTOs can understand them without the tracker.

The summary on AgentPermissionPolicyPayload opens with a "fw-180:" tag. Further down, it describes the empty-Rules case by pointing to "fw-179's permissive probe" as its example of a default agent. Neither reference says anything about the shape of the DTO. The text around them already carries the real content: it mirrors AgentPolicy, it is replayed via IPolicyEngine.PushForDispatch, it lives in Contracts because both node and server need it, and empty Rules means no restrictions. I can drop the tags and keep every sentence grammatical and complete.

I'll keep all the technical claims exactly as they are and only rewrite the fragments that contain ticket references. The same cleanup is happening in the sibling Contracts files, which reference ADR numbers, spec section numbers and "AgentUi:" prefixes, so the wording stays consistent across the assembly. This is comment-only. The record's parameters and behaviour don't change, so there is nothing for a test to pin down beyond a build that still compiles.